The generated album preview has three problems. When the album has an odd number of files and a last video, that video appears twice: once in the filler slot and again as the closing page. A file named FrontImage.jpg is not recognised as a cover image, so it shows up among the inner pages. When the customer picks no background music, or the value "0", the page still plays the template's default track. The preview should pad an odd count with one blank page, show the last video once, keep FrontImage.jpg out of the inner pages, and play no music when none was chosen.

The page builder pairs files into div1/div2 spreads. Before placing the second page of a spread, it skips FrontCover.jpg, BackImage.jpg and BackCover.jpg, but the second name it checks is spelled "FrontImge.jpg". A real FrontImage.jpg never matches, so it slips into the inner pages. The same misspelling appears in both the even and odd branches here, and the same comparison exists in another builder. I correct the spelling everywhere so the two preview paths exclude the same four cover files.

The odd-count padding is the second fault. When ColFiles.Length % 2 != 0 and lastWPVideoPath is set, the code puts the whole video element into the filler slot. Right after that comes the block commented "for last part of like last video file", which probably adds the last video again. That is where the duplicate comes from. I could instead drop the video from the later block. That would leave the video in a padding slot whose only job is to balance left and right pages, and for even counts the later block is probably the only place the video is emitted. The cleaner rule is that padding is always the blank image and the video has one home. So the odd branch always appends blanckImage.JPG, and I add a short comment saying the video follows once below. I also need to confirm that the closing block really does emit it for both odd and even counts. The other builder carries the identical pattern, so it gets the same change.

Background sound is the third fault. comp2, the default music URL that RplaceInFile searches for, is set only inside the branch where AlbumBGSound is non-empty and not "0". When no sound is chosen, comp1 and comp2 still hold the values from the previous RplaceInFile(indexHtmlPath, comp1, comp2) call. Any replace that follows therefore works on stale page content, and the template's default URL stays in place and plays. I move the comp2 assignment ahead of the condition and reset comp1 to an empty string there. With no choice, the default URL is replaced by nothing. With a choice, the branch still overwrites comp1, for example with the BGSoundPath file URL for "9". I should check that the replace after this block runs whether or not the condition holds. The other builder's sound handling needs the same look.

Edge cases: an odd count with no video behaves as before, with one blank page. An even count is unaffected by the padding change. An AlbumBGSound of "0" and an empty one now take the same path. The index arithmetic (ColFiles[i++], ColFiles.Length - 3) is unchanged, so the page layout shifts only where FrontImage.jpg used to be included.

The existing page test should gain an assertion that, with no music chosen, the rendered page does not contain the default music host. Worth adding as well: a check that an odd-count album with a last video contains that video's source exactly once, and one that FrontImage.jpg never appears as an inner page.